The code that picks a report's base table compares m_currentlyShowing and m_currentGrid against bare numbers such as 2, 9, 27 and 56. Nobody can tell which screen or grid a number means without looking it up, and a typo would quietly send a report to the wrong table. The print dialog has the same problem with its m_currentlyShowing checks. I want these checks to use the project's named view and grid identifiers, so a reader sees "Predmet grid" and not "9". Every combination must still resolve to exactly the same table as it does today.

This method takes a report's baseTable, such as StudentMaPredmet, MaturitnyRozvrh, VysvedceniePredmet, PlatbaZiaka or Kniznica, and narrows it to a concrete table like Predmet, Trieda, Student, Komisia or Skola. It does this by looking at what the main form is showing. The test is almost always m_currentlyShowing == 2, the table view, combined with a check of m_currentGrid against literals: 9, 27, 43, 2, 28, 1, 8, 3, 4, 56, 22, 48, 14, 50, 51, 57, 58, 21, 15 and 30. The comment above the StudentMaPredmet block even admits that the grid numbers "are compared as they stand". The logic is correct. It is just unreadable and fragile.

The fix is to use the named constants on Const: CONST_SHOWING_GRID for view 2, CONST_SHOWING_PLATBY_STUDENTOV for view 14, and the CONST_GRID_* family for grids (PREDMET, KOMISIA, MATURITNA_SKUPINA, TRIEDY, SKOLY, STUDENT, STUDENTI_KARTY, VYSVEDCENIA, MATURITA, KOMISIONALNA_SKUSKA, UCITEL, PLATBA, KRUZOK, and so on). I would rather do that than swap the if/else chains for a lookup dictionary keyed on baseTable and grid. The chains have subtle ordering and fall-through. Kniznica, for example, runs two checks in turn, so grid 62 with m_reg2012cached ends as KniznicaTyp. A pure rename keeps the structure identical and leaves the behaviour easy to review. I also reword the comment so it describes the rule in terms of the table view.

The main risk is a wrong mapping. Each constant must hold exactly the literal it replaces, so I need to check Const value by value. One trap is that 14 means two different things. As a view, it is CONST_SHOWING_PLATBY_STUDENTOV in the PlatbaZiaka branch. As a grid, it is CONST_GRID_KRUZOK in the PlatbaZiakaKruzok and KruzokStudent branches. Those must not be mixed up.

The lists of grid values also differ slightly between branches. VysvedceniePredmet and PredmetStudentRokVysvedcenie accept STUDENT and MATURITA only. The VysvedceniaVsetkyRoky group also takes STUDENTI_KARTY, VYSVEDCENIA and KOMISIONALNA_SKUSKA. One reg2010 branch maps 57 to KomisiaZaverAbsol, and a separate one maps 56 to KomisionalnaSkuska. I copy each list exactly as it is.

Several branches are gated on MainForm.m_reg2008cached, m_reg2010cached or m_reg2012cached. Their view test still reads m_currentlyShowing == 2 in this pass; only their grid comparisons become named. Those guards still need a look afterwards for consistency, but that is not a behaviour change. The literal 62 in the Kniznica comment also still refers to a grid without a name.

Other code reads m_currentlyShowing the same way. The print dialog chooses its starting tab from views 1, 5 and 14, which map to CONST_SHOWING_ZNAMKY, CONST_SHOWING_KRUZKY and CONST_SHOWING_PLATBY_STUDENTOV, so it moves to the names together with this method. Other places in the project probably compare these fields to numbers too and need checking.

A test should pin the mapping down as a table. For each baseTable, and for each pair of view and grid value used here (plus a non-matching pair), it asserts the resulting table is the same as with the literals. It should cover the m_reg*cached on/off cases, the view-14 PlatbaZiaka path, and the grid-14 Kruzok path. A small assertion that each Const value equals its old literal would catch a mis-set constant directly.